Signed-file packages (J25) can be sent to a partner by mail or through the special operator. On the mail route the receiver registers the package and answers with a receipt, and the sender's receive matches that receipt to its own package of the same GUID. On the special-operator route the receipt does not reliably get back to the sender's package, so the package never moves from "sent" to "received". Receipts should be matched the same way on both routes, so senders can see that their package was delivered, whichever transport carried it.

Today the signed-file test covers only the mail route. It builds a zipped package of a file signed by the seller 87654321 and its signature. It then hands that package straight to a `FileDocMailFilter` with a `MailAnswTransport` that writes answers to an exchange folder. After that it registers the seller's `SIGNFILE_M` row and a `MAILSERVERS` entry pointing at that folder, and runs the seller's `ReceiveCorrespondence`. It checks that no `ACT.CRFKVT*` file is left behind and that the row's state is `kvRecv`. Nothing exercises a package that travels through the special operator, and that route is where the receipt fails to come back and match.

On the special-operator route the answer goes back through the operator instead of into a plain folder. The sender then has to take the receipt under its own name, `.CRFKVT`, and tie it to the package by the GUID carried in the header. Something in that chain probably drops or misnames the receipt: answering through the operator, naming the receipt, or the sender's receive recognising it. I still need to trace which one in the mailer and filter code before fixing it. The fix belongs there, not in the test. The test's job is to pin the behaviour down end to end.

I drive the new case through the real sending path instead of calling the filter directly with a hand-built transport. On this route encryption, addressing and the answer transport all take part, and a direct filter call would skip exactly the parts that break. So the test switches on the special-operator server with `UseSpecOpServer` and creates two organisations by mailbox. The sender gets a document-flow signer, because its encryption key is that signer's. Both sides get stamp signing keys, and the sender gets a partner address for the buyer. The sender's package is recorded in `SIGNFILE_M` as `kvSended` before anything is sent.

The sender then calls `SendBlock` with `SoEnabled`, `MailAddrType.TaxNetForPartner`, the receiver's EDRPOU as `RcvId`, and a header carrying the GUID. The test asserts `SendOk` for `ACT.CRF`. The receiver's receive should register the package and answer through the operator. The sender's receive should then take that receipt, and the row should end in `kvRecv`. The header uses the sender's real EDRPOU as `hkSenderSubj`, not the hard-coded value the mail test uses, because here the sender is a real organisation on the operator.

Both tests need the same signed package. So I pull its construction, with the CA, certificate, signature and zip, out into a private static `Package(Ctx)` that returns the zip bytes. The mail test then reads as setup, process and check, and its behaviour stays as before. One thing to keep in mind is that the package content is built the same way whichever organisation sends it. If the receiver's registration turns out to check the signer against the sender, that needs a look.

What the tests pin down: on the mail route, the filter's `ProcessMessage` still returns 0, the receipt is consumed from the folder, and the state reaches `kvRecv`. On the special-operator route, the send succeeds, both receives run without dialogs, and the sender's package state reaches `kvRecv`. The class summary now says packages arrive by mail or through the special operator, so it matches what is covered.